Filtering vehicle makes by name in the search does not work: setting the name filter yields a malformed condition instead of a "contains" match. Name searches should return every record whose make name contains the typed text, as other text filters across the models should.

The search builder appends the vehicle make condition as " AND t.VehicleMakeName LIKE '%" followed directly by Utils.valNull(VehicleMakeName_1). valNull probably returns the value already wrapped as a quoted literal, so the output is an opening '% with the quoted value right after it and no trailing wildcard. The quotes do not balance, and even if they did, the pattern would not match "contains". The same broken pattern appears in the text filters of several other models (Notes, RevocationReason, CarriageModeName, CategoryName, ShopName, Url, Filename, MimeType, NqrTypeName and others), so all of them need the same fix.

I could strip the quotes out of valNull's result and splice the raw text between two % signs. I would rather keep valNull responsible for quoting and build the pattern as '%' + value + '%' with string concatenation, leaving escaping where it already lives. It is worth checking what valNull returns for an empty string. If it returns NULL, the concatenation becomes NULL and nothing matches. A test should check that a given filter value produces a LIKE with wildcards on both sides, and that the quotes balance.